The search pane test that types "tulips & roses" and presses Enter is unreliable. It depends on real keyboard focus and global key sending, so it fails when the test window is not in the foreground or runs headless. It should check the built search address deterministically.

Right now the test sets the TextBox text, calls Words.Focus(), sends {ENTER} with SendKeys.SendWait, then runs Application.DoEvents(). SendKeys goes to whatever window is active, so on a build machine or when something else has focus, the key never reaches the box. The Wanted field then never holds the expected escaped address. Focus is also ignored when the form is not activated. Instead I invoke the protected OnKeyDown on the TextBox through reflection with a KeyEventArgs for Keys.Enter. That raises KeyDown exactly as the box would, and the pane's handler probably builds and stores the URL from it. This needs no focus and no message queue.

There is a second timing issue. The pane likely fills its drawer of suggestions asynchronously when it is added. I pump once with Pumped(Function() False, 1) before asserting InUse, so that setup work settles first and cannot race the key handling. The test still pins the exact percent-encoded address stored in Wanted when no browser engine is present.